Setting a value through a PropertyDelegate<T> fails when T is not the actual type of the underlying property or field, even though the value converts to the member's type. The setter should store the converted value, so callers can assign across compatible types.

The setter first passes the incoming value through ConvertToThisType, which probably converts it to the declared type of the wrapped property or field. It then casts that result back to T and stores it in val before calling SetValue. When T differs from the member type, such as a string delegate over an int field, the conversion succeeds but the cast to T throws. So the conversion is wasted exactly when it is needed. When T already matches the member type, the cast does nothing useful either.

The fix is to keep the converted result as an object in a new local and pass that straight to PropertyInfo.SetValue or FieldInfo.SetValue. Reflection takes object anyway, so nothing is lost. I should check whether other setters or helpers in this file repeat the same cast back to T. A test should build a delegate whose T differs from the member type and set a value convertible to it. It should then read the member back and assert it holds the converted value. Both the property path and the field path need covering.